The payment search page builds its paging links by appending the filter values (user type, bank, status, begin and end date) to the query string as they are, with only the user name escaped. A value containing "&", "#", spaces or other reserved characters breaks the later page links or drops filters. Separately, when both dates are supplied, a date that cannot be parsed throws an exception instead of showing the usual date error message. Paging links should keep every filter intact, and bad dates should produce the friendly error.

Today the page escapes only uname with Server.UrlEncode when it builds linkhead. The utype, bankid, status, begindate and enddate values come from the request and are concatenated raw. Those same values go into wherestr with their single quotes doubled, so the SQL side is consistent. The link side is not. A bank id or status holding "&" would split into extra query parameters on the next page. A date such as "2010/1/1 10:00" carries a space and slashes that should be encoded. The fix is to wrap each appended value in Server.UrlEncode, the same way uname already is, so every paging link round-trips the filter exactly.

The date comparison calls Convert.ToDateTime on both strings. When either string is not a valid date, that call throws, and the user gets an unhandled error rather than the Common/DateTimeErr message that base.WriteErrMsg already provides for a reversed range. I'm switching to DateTime.TryParse on both values and treating a parse failure the same as begin being later than end. That reuses the existing error path and avoids adding a second message or a try/catch. Invalid input and a wrong order count as the same user mistake.

I'm leaving the wherestr construction as is for now. The tag flag and other surrounding checks I can't fully see probably guard the date format earlier, and that is worth a look. A test should pin down several cases. A bankid or status containing "&" should appear percent-encoded in linkhead. Both dates valid with begin later than end should still hit WriteErrMsg. An unparseable begindate or enddate should hit WriteErrMsg rather than throw. Valid dates in order should pass through with no error.